The in-process test helper only hands tests a GameManager with cleared preferences. Tests that need the scene's screens, a level open in the game panel, or the console output of an action have no shared way to get them. A fresh game manager also doesn't reset which tab is showing, so one test can leak screen state into the next. Tests should get a consistent starting point and these common steps.

Right now the static constructor of InProcess sets persistentDataPath to a temp folder, calls Scene.Build() and throws away what it returns, then runs the engine loop for 1.5 seconds at the FrameTime constant. FreshGameManager deletes PlayerPrefs and returns GameManager.Instance, but it leaves whatever screen or tab the last test left open. The new rule and part tests need the ScreenManager, which Scene.Build() returns. So I will keep that in a static readonly Screens field instead of having every test look it up. Tests also advance time by different amounts. I'll replace the FrameTime constant with a Frames(seconds) helper that always steps at 1/30 s, so everyone steps frames the same way.

FreshGameManager should also return the UI to the home tab through SetCurrentTab and let half a second of frames pass, so leftover panels from a previous test settle. OpenLevel should set CurrentPack and CurrentLevel and then go through ShowGamePanelFromLevelsPanel, the way a grid tap does, not poke the WordSelector directly. Output swaps Console.Out inside try/finally, so a throwing action still puts the console back. The finish panels' xn buttons start inactive in Scene. Tests should pin down that repeated answers don't count twice, that the hint panel moves, and that log lines like the audio and revenue messages show up.